The test helper base class `Play` spells out the same button-matching condition twice. `Press` uses it to find a button to click, and the purchase assertion uses it to check that a button is drawn. Both should share one definition, so a change to how a button is identified lands in both places at once.

Right now `Press` picks the first entry in `GUI.Drawn` whose kind is "Button", whose text matches, and whose `rect.y` equals the optional `y`. The assertion near the end of the purchase check repeats that lambda word for word against `button` and `y`. If someone later tightens one copy, for example by comparing y with a tolerance or adding another field, the click and the assertion could quietly disagree about what counts as the button. I'll pull the predicate into a small static `IsButton` that takes the drawn tuple (kind, rect, text), the text and the nullable y. Both call sites keep their own LINQ call, `First` and `Assert.Contains`, and only the condition is shared.

Behaviour has to stay identical. A null `y` still matches any row, and a given `y` is still compared exactly. The tuple element types must match whatever `GUI.Drawn` holds, which is probably (string, Rect, string), so I need to check that it compiles. I don't need a new test, because the existing play tests that press buttons and check purchases already exercise both paths.